Under Mono, the plug-in window freezes when it calls the remote plug-in service. Both the file download and the fetching of plug-in info hang until the WCF call times out, and then report an error. On .NET they work. The calls should complete normally under Mono without waiting for the timeout, and the window should behave as it does today once they finish.

Both handlers disable the form, build a BasicHttpBinding client and make a synchronous WCF call on the UI thread. One handler fetches the chosen file; the other fills the P88PlugInsSVCPlugInInfo array. Errors go to a MessageBox, and then the form is re-enabled. Under Mono the synchronous call seems to notice the Windows Forms SynchronizationContext on the calling thread and try to post its completion back to it. The UI thread is blocked inside the call, so the completion never runs and the call sits until the timeout.

The simplest fix that keeps the code synchronous is to save SynchronizationContext.Current, set the context to null just before the try, and restore it in a finally. That way the context comes back whether the call succeeds, throws or returns early from the catch. It has to be restored before this.Enabled and MessageBox run afterwards, and probably before any other UI work in the handlers too. Moving the calls to async or a background thread would need a larger restructure of these handlers. The catch blocks call MessageBox.Show while the context is still null, which should be fine. A test under Mono should confirm that both calls return promptly against a reachable service, and that SynchronizationContext.Current is the original again after success and after failure.